The text-driven player only waits until no scene change is pending before it starts reading commands, so the screen can still be fading in and the first input gets lost. When the screen is printed, nothing shows which menu entry is selected, so a player typing keys cannot tell where the cursor is. Commands should start only once the screen has fully appeared, and the current menu choice should be marked.

Right now Main boots the scenes and steps the engine until SceneLoader.changingScene is false, and then it reads commands. That flag drops before the fade sprite has cleared. Input sent during the fade, or in the first frame after it, is probably ignored by the menus. So I wait on a shared Scenes.Settled check, which requires both no change under way and the loader's SpriteRenderer alpha at zero. After that I step two more frames so the scene's own start-up has run. The test helper WaitForScene needs the same condition and the same two extra steps, so the harness and the console player agree on what "ready" means.

For the screen dump I prefix each TextBlitter line with "> " if it is the selected item and with two spaces otherwise. Selected looks for a TextMenu on the text's parent and compares items[currentSelection].transform with the text's transform. Text without a parent, or whose parent has no TextMenu, just gets the blank prefix. A test should check that after boot the title's first item carries the marker, and that the marker moves when selection changes.